When a task is unlinked from its parent, its old parent does not get its plan dates or progress recomputed from the children it still has. The removed task's dates and progress stay counted all the way up to the schedule. SetWeight has the same gap: saving new child weights leaves the parent's progress stale. Each level up the tree should reflect only its remaining children.

The after-unlink handler in the PMS module reads the old parent back from the M1PAR_CLASS_ID and M1PAR_OBJECT_ID values that Before_Delete_PMSTree stored in GlobalData. It then calls Propagation2 on that parent and removes the temp record. Propagation2 seems to carry the parent's current values upward, but nothing recomputes the parent itself from the children it keeps. So a group that loses a task whose plan end is later than its sibling's keeps the old end date, and that value flows to the phase and the schedule. I'll add a call to Recalculateduration on the parent, using GetDBOwner, just before Propagation2. That reuses the existing per-level recompute and avoids writing a second roll-up. SetWeight has the same gap. New weights change the parent's weighted progress, so it needs the same call before its own Propagation2.

The existing test checked only that the parent id was handed over in GlobalData and that the link was removed. I'll replace it with one that checks the outcome. Build a schedule, a phase at weight 100, a group at weight 100, and two tasks under the group at weight 50 each. One task is finished and ends 3/6; the other has no progress and ends 3/11. First confirm the schedule picks up 3/11. After unlinking the later task, group, phase and schedule should each show an end of 3/6 and progress 50. The SetWeight page test should check that the parent's progress becomes 30, from weights 30 and 70.5 on children at 100 and 0.